The annotation link list toolbox crashes when the client's outer object changes to nothing, or to something that is not a page fragment. Either case throws an exception instead of showing an empty list. The toolbox should instead clear its list and keep working, whatever the outer object becomes.

Right now `Client_OuterObjectChanged` direct-casts `Client.OuterObject` to `PageFragment` and then reads `.Diagram`. An outer object of any other type throws `InvalidCastException`. A null outer object casts fine but then throws a null reference on `.Diagram`. Both fire from an event handler, so one selection change away from a page fragment is enough to crash the UI. I'll switch to an `as` cast. That gives a null fragment in both bad cases, and the handler then sets `_AnnLinklistEditor.ContainedDiagram` to null. I choose clearing over keeping the old diagram because a list whose links belong to a fragment that is no longer current would be misleading. I still need to check that `ContainedDiagram` accepts null and empties the list rather than throwing.

The workspace handler for the same event also dereferences `OuterObject` without a null check, so it gets a null guard too. There, an absent object leaves the property tree as it was. Tests should cover three cases: a null outer object, a non-`PageFragment` outer object, and a real fragment. The first two should leave `ContainedDiagram` null with no exception, and the fragment should still populate the diagram.